Unpacking a dtDATETIME value from a scale buffer returns the wrong result. The buffer is read as a time, so the date part is lost, and a packed date-time does not come back as what was packed. Reading must return the same date and time that packing wrote. This must hold for both the 6-byte form, which carries the century, and the 5-byte form, whose year is 2000 or later.

Right now the dtDATETIME branch of the unpack switch starts nvalue at 2000-12-30 and passes the buffer to DataBufferTime. That function only handles hours and minutes, so the bytes meant for the date are read as a time. DataBufferDateTime exists, but it builds the year straight from the first BCD byte. For the 5-byte layout that gives a year like 31 rather than 2031. For the 6-byte layout it misreads everything, because the first byte is the century. The packing test expects 0x20, 0x24, … for count 6, and the new test expects 0x31, 0x07, 0x09, 0x21, 0x47 for count 5. So I make the reader match the writer. When count is 6, it reads the century byte as BCD and advances offset. Otherwise it assumes century 20. Then it adds century*100 to the two-digit year. After that I point the dtDATETIME case at DataBufferDateTime.

I keep the same hex-string-then-decimal BCD trick the neighbouring readers use, so the style stays consistent. I don't switch to arithmetic nibble decoding. Seconds stay 0, because neither layout carries them. Tests should round-trip a stamp such as 2031-07-09 21:47 through pack and unpack with both count 5 and count 6. They should also check the exact 5-byte encoding, so that a post-2000 year and both layouts are covered.